When a local save or a server synchronization fails, the editor still marks the document as having no unsaved changes. On sync it also closes the window. The user can then lose work without knowing it. A failed or cancelled save should leave the changes flagged and the window open, and the editor should show no success toast.

In the "SaveLocally" confirmation branch, the code calls SaveLocally and then clears HasChanges unconditionally. The comment only promises that the call has returned, not that it worked. In the sync path, the code awaits Synchronize with the re-read scw.GetComments(), collapses the spinner, then sets HasChanges = false and windowClosed = true whatever the outcome. The Editor callers do the same with SaveAs and SaveLocally and then go on to the success path. The fix is to use the boolean results: clear HasChanges only when SaveLocally reports success. When Synchronize reports failure, return after hiding the spinner. The window stays open and the changes stay pending.

This depends on SaveLocally, SaveAs and Synchronize returning a bool and showing their own error messages. Those methods probably change elsewhere and need a check. I still want the spinner cleared before the early return. Tests should check that a failed local save leaves HasChanges true. They should check that a failed sync leaves HasChanges true and windowClosed false. They should also check that a cancelled SaveAs produces no toast.